The quad-damage multiplier in the hit trigger is a bare literal 4, repeated in both the damage and push-force calculations. Tuning values like this are being gathered in one place so a designer can change quad damage without hunting through gameplay code, and the two uses cannot drift apart.

In the hit handling, damage is computed as (damageForce + damageForce × Account.DamageUpgrade) × characterController.currentSpeed, times 4 when DamageTime is positive, otherwise 1. The push applied through other.rigidbody.AddForce uses the same DamageTime > 0 ? 4 : 1 factor. The two literals are independent, so editing one and missing the other would make quad damage hit harder without pushing harder, or the reverse. Other magic numbers are moving onto Account as named values, such as the max upgrade step and the default mission step, so I am replacing both literals with Account.DAMAGE_MULTIPLIER rather than adding a local field on this MonoBehaviour.

Behaviour must not change. The constant has to be 4, and its type must combine with float multiplication and still match the 1 in the else branch. The example comment about 120 remains correct only while the value is 4, so it is worth noting near the constant. A test should check that with DamageTime > 0 both the damage passed to TakeDamage and the applied force are scaled by the same factor.